The buffered encoder classes are hard to read because their local variables have misleading names. In Start, the variable that collects the BASSEncode flags is named as if it held the command line. The pointer to the unmanaged command-line string is named "source". The pinned buffer pointer in Read has an unclear name. SettingsString builds an explicit object array for string.Format when plain arguments would do. I want this class and its sibling buffered encoders cleaned up so the names say what each value is. Behaviour, flag selection and the settings text must stay exactly the same.

In Start, this class first builds a BASSEncode value. It begins from BASS_ENCODE_NOHEAD or BASS_ENCODE_DEFAULT, depending on CMDLN_UseNOHEAD, and always adds BASS_UNICODE. Then it picks one sample format: Force16Bit comes first, then CMDLN_UseFP_32BIT, then CMDLN_UseFP_24BIT. It adds PAUSE, CAST_NOLIMIT and QUEUE when the matching options are set. The value is called cmdLine even though it is a flag set. The real command line is marshalled with StringToHGlobalUni into a variable called source, passed to _ebh.Start, and freed afterwards. Anyone reading the call _ebh.Start(ChannelHandle, source, (int) cmdLine) will take the third argument for the command line, and the comment above the block talks about the command line too. The names are backwards from the meaning, and that is a trap for the next person who edits this code.

I'll rename the flag accumulator to flags and the marshalled string pointer to commandLine. Then the Start call reads naturally, and the existing comments about flags and about freeing the native string match the names. In Read, the pinned pointer numRef becomes pointer. It is a byte pointer into the caller's buffer, and nothing about it is a number reference. In SettingsString I'll drop the explicit new object[] { ... } and pass the arguments straight to string.Format. The params overload builds the same array, so the output text is the same. The format string and the trailing Trim stay as they are.

I considered a broader refactor. One option is pulling the shared flag-building logic out of the three buffered encoders, since all three follow the same pattern. Another is wrapping the HGlobal allocation in try/finally. Both would change structure or behaviour beyond a naming cleanup, and the flag choices differ per encoder. This class has the three-way 16/32/24 choice, while the LAME- and MP3S-style siblings force 32-bit or 24-bit unless 16-bit is forced. Folding those together deserves its own change. So I'm keeping this purely to renames and the argument form, and I'll apply the same renames to the two sibling encoder classes so the three stay consistent.

Edge cases to keep intact: the order of the else-if chain must not change, because Force16Bit has to keep winning over the 32-bit and 24-bit options. When none of them is set, no sample-format flag is added. The FreeHGlobal call must still come after _ebh.Start and before the return, and the return still tests EncoderHandle != 0. Read still clamps length to buffer.Length - offset before pinning, and the rename doesn't touch that.

A test should pin down the SettingsString output for fixed settings in both VBR and ABR mode, so any change to argument order or formatting would show up. For Start, a test that records the flags passed to the encoder could check the combinations. Force16Bit with the 32-bit option set should still give only the 16-bit flag. NOHEAD on and off should switch between the NOHEAD and DEFAULT base values. Paused, NoLimit and UseAsyncQueue should each add their own flag.